The event-args property getters here (FileName, FileSize, IsDirectory, Skip) copy the backing field into a temporary local and then return that local. This makes simple accessors noisy. I want them to return the field directly, with the same behavior, to match the cleanup in sibling classes.

Each getter in this class declares a local named retval, assigns the matching field (m_fileName, m_fileSize, m_isDirectory, m_skip) to it, and returns it. For strings, longs and bools, that copy does nothing that a plain return of the field would not already do. So I can return the field directly without changing any observable result. The MarshalAs(UnmanagedType.U1) return and parameter attributes on IsDirectory and Skip have to stay as they are, because they control interop marshaling, not the body. The setter on Skip keeps its existing body.

The same pattern appears in other event-args classes (DirName/Exclude, PercentDone/Abort), and DirTree has a redundant bool cast in BeginIterate and AdvancePosition. I'm tidying those alongside this so the style is consistent. Existing tests that read these properties after construction or after setting Skip should pass unchanged, since the values returned stay the same.